When an Informix routine signature is quoted, such as "\"f\"(a int)", or has no space before the parenthesis, such as "f(a int)", the rebuilt quoted signature gets a truncated or misplaced routine name. The same name must come out either way, so that dropping or granting on the routine targets the right object.

The current code strips all double quotes from the signature first. It then cuts the name with Substring(0, inOutIndex - 1), which assumes a single space before the parenthesis. That index probably comes from the original text, quotes included, so it counts past the shortened string. The comment already says so: "f (a int)" works, but "f(a int)" loses its last character. A quoted name shifts the cut further. The fix is to take the name up to signature.IndexOf("(") on the text after quote removal. I am not adjusting inOutIndex by the number of quotes removed, because that still breaks on spacing. The procedure and function builders elsewhere repeat the same cut, with open_paren_index - 1 and ifx_para_start - 1, so they need the same fix.

The step that follows skips the quoted name by funcName's length minus the added quotes and parenthesis, then strips every ")". That depends on funcName matching the unquoted prefix exactly, which the new cut guarantees. Tests should check four inputs: "f(a int)", "f (a int)", "\"f\"(a int)" and a name with no parameters. With the new cut, "f (a int)" keeps its trailing space inside the quotes, so that case needs a check. Each test should assert both the quoted name and the parameter list that follows.